When a cashier opens the member card prompt and chooses to look a member up by phone number, what they type is still looked up as a card number. The lookup fails with "没有此会员卡【…】" even though a member with that phone exists. This affects both attaching a member to a sale and the member query/top-up screen (F4 1, 5). The wanted outcome is simple: if the prompt reports a phone lookup, the head office query should search by phone and return the matching card. Members who forget their card should still be served.

Today AskCardId calls GetVipCardId, checks that it gets at least three elements, and returns only the third one, a(2), trimmed. SeekCard always passes "mid" as the field to CallHo("会员查询", …). So whatever the prompt says about how the value should be read, it is always treated as a card number. The second element, a(1), is never read. From the test setup ({sMode, "DH", "13800000002"}), that element carries the prompt's chosen lookup mode, and "DH" means by phone. This is the cause: the mode is dropped in AskCardId.

I want the mode to travel from the prompt to the query with as little change as I can. SeekCard gets an optional sBy parameter that defaults to "mid" and is passed straight to CallHo in place of the hard-coded "mid". The head office request already takes a field name, and "dh" is a column of the card table, so probably no change to the request itself is needed. AskCardId gets an optional ByRef sBy. It sets the value to "dh" when UCase(a(1)) = "DH". I could return a pair or a small structure instead, but a ByRef out-parameter keeps the existing return type and leaves the callers almost as they are. Because both new parameters are optional with "mid" defaults, any other caller keeps the old behaviour. I should still check that nothing else depends on these signatures.

Both callers need updating. In AskVip and SeekVip, each starts a local sBy as "mid", passes it to AskCardId, and then passes it to SeekCard. SeekVip has one edge case. When sId is already given, AskCardId is skipped and sBy stays "mid", which is right, because an explicit id is a card number. Comparing the mode case-insensitively covers "dh" and "DH". Any mode other than DH falls back to a card lookup. The not-found message still quotes the phone number the user typed, which reads fine. The SeekCard doc comment should name both modes.

The test should pin down the whole path. Stub GetVipCardId to return the DH mode with a phone number, then call SeekVip(""). Capture the card passed to E_ShowSeekVip and assert that its mid is the member found by that phone (8002). I can add this to the existing head office test that already sets up the setup file. That test runs against the test head office data, which must hold a member with that phone.